The combat script works, but its names mislead anyone reading it. The click counters are misspelled. The method that builds the current enemy is called RandomEnemy even though nothing in it is random: it picks a fixed enemy from enemyEncounter. Throwaway locals like ran, rolls, tmp, calculate, timeh and randomheight hide what the values mean. I want the file to read honestly: correct spelling, a method name that says what it does, and variable names that describe their values. Game behaviour, including enemy order, timers and hit colours, must stay exactly the same.

Today `Combat` keeps two private int counters, `leftCliks` and `rightCliks`. `Awake` resets them and the Left and Right path handlers step through them to decide which `levels` object to turn on. `CombatStart` sets a local `timeh = 1` and passes it to `RandomEnemy`. That method copies `enemyEncounter` into `rolls`, uses it to choose one of three enemies with timers of 60, 50 or 40 seconds plus `timeh`, and then increments `enemyEncounter`. Its own doc comment already has to warn "Not random", which tells me the name is wrong. `SpawnStoryEnemy` copies `enemyEncounter` into `ran` for the same kind of branching. `ElementalAttack` uses `calculate`, `ran`, `randomheight` and `tmp` for the damage result, the hit prefab index, the spawn position and the spawned object.

The problem is only readability. Nothing here is broken at runtime. The names give the wrong idea: "random" for a fixed choice, "height" for a full X/Y position, a typo in a counter. The copies of `enemyEncounter` into locals add nothing, because the field doesn't change inside those methods before the branches run. So I'm renaming and simplifying, not restructuring.

Concretely, I'm fixing the counter spelling to `leftClicks`/`rightClicks`. I'm renaming `RandomEnemy` to `SetUpEnemy` and its parameter to `extraTime`, and passing `1` directly from `CombatStart`; the existing "adds one second" comment keeps the meaning clear. In the two branching methods I'll read `enemyEncounter` directly. In `ElementalAttack` the locals become `effect`, `hitIndex`, `randomPosition` and `hit`, and I'll drop the `as GameObject` cast on `Instantiate`. The long if/else ladders in Left and Right could become lookups, and that is tempting. But that would be a logic change mixed into a rename, and I'd rather keep this one behaviour-neutral and easy to review. The doc comments that mention `RandomEnemy` (on `CombatStart`, `SpawnStoryEnemy` and `EndCombat`) need updating so they point at `SetUpEnemy`.

The risks are small but real. Dropping the cast only compiles cleanly if `hits` is typed as an array of GameObject, so that the generic `Instantiate` returns a GameObject. If it is declared as a plain Object array, `hit.GetComponent` won't resolve. I need to check the field's declared type before removing the cast. The counters are private and not marked `[SerializeField]`, so renaming them shouldn't affect saved scene data. `RandomEnemy` is private, but I should still search the project for any string-based calls such as `Invoke` or `SendMessage` that use the old name, since the compiler won't catch those. Reading `enemyEncounter` directly instead of through a snapshot is equivalent only because nothing in those branches writes to it before the last comparison. The increment in `SetUpEnemy` stays after the if/else chain, so that holds.

Nothing outside this file should need to change. The public entry points `CombatStart`, `SpawnStoryEnemy`, `EndCombat` and `ElementalAttack` keep their names and signatures. That matters because `CombatStart` is wired from the MenuScript dialogue buttons, and probably others are hooked up in the Inspector too.

For checking, I want a test that pins down behaviour rather than names. Running encounters 0, 1 and 2 should give the same enemy elements, sprite index, rotation and timers of 61, 51 and 41. `enemyEncounter` should advance by exactly one per `CombatStart`, and a value outside 0..2 should still leave the previous enemy and timer untouched. `SpawnStoryEnemy` should activate `Dialogue[enemyEncounter]` and load the matching animator. Repeated Left and Right calls should activate the same `levels` entries in the same order as before. `ElementalAttack` should still tint the spawned hit green when `TakesDamage` returns 1 and red when it returns 2.